Report parameters that carry user, tag or event ids are not always checked against what the current session may see. For arrays, only the first value's type decides whether the list is filtered, so arrays of strings or other numeric types go into the query as they are. For single values, ids that arrive as a short or long fail the int cast instead of being checked. Id parameters of these three kinds should be access-filtered whatever type their values arrive as, so reports behave the same regardless of how callers supply the ids.

Right now the array branch filters a user, tag or event parameter only when IsArrayOfNumbers accepts its value. The comment above that check says it looks only at the first element and accepts short, int or long. So an array of string ids, or of decimals, or one whose first slot holds some other type, drops through to the final else. That branch writes the whole array out with ToSqlString and no session filtering. Whether a list gets filtered depends on how the caller happened to build it, which is the wrong thing to decide on.

The single-value branch has a related problem. It already gates on IsNumber, but it then unboxes with (int)genParam.Value. A boxed long or short fails that unboxing at runtime, so a perfectly reasonable id makes the report fail. Switching to Convert.ToInt32 matches what the array path already does inside FilterUserLevelDataAccess and the other filters, where the selector is id => Convert.ToInt32(id).

For the arrays I'm dropping the type test and keeping only a null guard. Membership in userParams, tagParams or eventParams is what marks the parameter as an id, so that membership should be enough to send it through the session filter. I could widen IsArrayOfNumbers to scan every element and accept more types. But any type it still rejected would land in the unfiltered branch again, and the type of the ids should not decide that. The null guard stays because casting a null Value to object[] and passing it to the filter methods would probably fail inside them. A null array now falls to the else branch, same as any other array that isn't an id parameter. I still need to look at how ToSqlString handles a null object[].

Edge cases follow from Convert.ToInt32. A string such as "12" converts cleanly. A non-numeric string would throw a FormatException, inside the filter's selector for arrays and in the single-value branch only if IsNumber lets a string through. A long outside int range throws an OverflowException. A fractional decimal or double is rounded, not truncated. I'd rather a bad id fail loudly than pass through unfiltered, but the exact behaviour needs checking. When every id is filtered out, the existing comment says ToSqlString turns the empty array into "(SELECT '')". That keeps the query matching nothing, as before.

Once this goes in, IsArrayOfNumbers may have no callers left. I need to search the project and either remove it or leave it if something else uses it. The event filtering code between the two comments keeps the same entry condition shape, so only its guard changes. IsNumber still gates the single-value branches, so a non-numeric single value still takes the else path.

Tests should cover several cases. A user-id array of strings, and one of longs, should both be reduced to the ids the session may see. Mixed-type arrays should behave the same, with the first element a non-number. An array whose ids are all disallowed should yield "(SELECT '')". A null array for an id parameter should not throw. A single user, tag or event id boxed as long or short should be checked and written rather than throwing. Finally, a site admin session should still get every id through.